The board's visuals fall out of step with its grid. After a level is built or shuffled, after a swap, after cleared blocks drop, and while the rest fall into the gaps, a cell's block can show a stale sprite or sit somewhere other than its own cell. Cleared blocks keep their old look, and falling blocks can land in the wrong place. What I want is that every cell's block shows the sprite for its type and sits at its own cell once things settle, with moves animating smoothly in between. A swapped block should be drawn partway along while the swap is still running.

Right now `Block.Refresh` and `Board.UpdateBlock` are empty. Nothing ever redraws a block from its `type`, `x` and `y`. In `Reactor`, a cleared block gets `type=0` but keeps its old sprite. The first fall animation moves every block in play down by exactly one unit. That happens even when the cell is empty or the drop distance is greater than one. In the gravity loop, `iTween.MoveUpdate` is given `new Vector3(0, -NumOfZero(...), 0)`. That is probably treated as a target position rather than an offset, so the block heads toward the wrong spot. The later compaction loop already targets `empty.transform.position`, which looks right.

The fix is to make redrawing real and call it wherever the grid changes. `Refresh` sets the sprite from `type` and places the block at `(x, y, 0)`. `UpdateBlock` records the new coordinates and refreshes unless told not to. In `Reactor`, cleared drops refresh right after their type goes to 0. The first fall skips empty cells and moves each block by its own `NumOfZero` distance, read before anything is swapped. Both gravity loops target the empty cell's current position, read before the swap.

Whenever two matrix entries are swapped, both blocks need their coordinates updated. The moving block uses `updatePosition=false` so its tween isn't cut off by a snap. The empty block gets snapped to the cell it now occupies, which is harmless because it draws nothing visible. I'm keeping `ReSetMatrixXY` as it is.

Other places need the same treatment. The `Controller` swap must refresh both blocks each frame and again when the swap finishes. `BoardBuilder` must redraw every cell after shuffling. The test should play a level and check `AssertDrawnAtCells` at several points: after the build, after the fall, and after the clear. That check requires the sprite name to be "block" plus the type and the local position to equal the cell. It should also check one frame into a swipe up that the swapped block's y is strictly between 2 and 3.